Three problems come with buying a building from the shop. A building still being placed when the player quits is saved as if it were bought, so the next start does not treat it as unbought. A newly built building gives no experience, although each entity has an expOnBuild reward. A fence bought from the shop next to a house is handed to the fence builder while it is still being dragged, before anyone has paid for it. Unconfirmed buildings should not be saved, new buildings should give their experience, and a bought fence should reach the house only once it is paid.

Today EntityBuilder keeps IsConfirmed as an auto-property, and nothing connects it to whether the profile saves the entity, so a building still being placed is written out at quit. The entity base probably already has an IsTemporary flag that saving skips. I'll make IsConfirmed a view of that flag, the inverse of IsTemporary, and set it to false in Init. Then an unconfirmed builder is not saved, and Confirm marks it permanent without a second flag to keep in step. I still need to check that IsTemporary can be set from the subclass and is the flag the save path really skips.

In Map, the drag-end code hands any fence placed by a house to HouseFenceBuilder straight away. For a shop purchase that happens before payment. I'll move the house lookup into a public Map.HandFence that returns whether a house took the fence. The drag path calls it only when there is no builder, or the builder is already confirmed. Confirm calls it for fence entities. When a house takes a fence in Confirm, the builder has to be destroyed, but only after the job and OnGlobalConfirm have run, so listeners still see the confirm.

For experience, the static creation path will add the entity's BuildReward as experience when there is no json. A building that is only being deserialized was paid for when it was first built and must not pay again. Tests should pin down three things: a fountain still being placed at quit is absent from the save, a built fountain adds its 5 experience, and a shop-bought fence is drawn with its bonus only after payment.